Report headers crash with a null reference when no branch is logged in for the operator session (ConfiguracaoOperador.EmitenteLogado is null). Reports should still be able to produce a header in that situation instead of failing outright.

Right now the header logic compares idEmitenteSel against ConfiguracaoOperador.EmitenteLogado.id. When the selected branch differs from the logged-in one it takes the emitente from the database, and otherwise it copies logotipo, fantasia and the other fields from EmitenteLogado. Both paths dereference EmitenteLogado without a check. If the session has no logged-in emitente, the comparison throws as soon as idEmitenteSel is positive. The else branch also throws when idEmitenteSel is 0. I'll treat a null EmitenteLogado as "different from the selection", so a positive selection is still read from the database. I'll guard the fallback with a null check so it does nothing when there is nothing to copy.

With no selection and no logged-in branch, the header fields keep whatever values they had before this block. I haven't checked those values yet, so that still needs a look. The similar filial comparison in the related report needs the same null guard. It still dereferences emi from FirstOrDefault without a check, though, so an id that doesn't match any row would still fail there. Tests should cover a null EmitenteLogado with a valid selected id, and a null EmitenteLogado with id 0.